The older lesson player's scene is set up with each grade's animator and clip, but its buttons are never placed on screen where a user could tap them. Because of that, its test has to call the handlers directly: play from the menu, the large play button, the rating's no, and the back-to-menu yes. A bug in button placement, parenting or wiring would therefore go unnoticed. The menu's play button, the large play button, the top panel's back button, the rating's yes and no, and the back-to-menu confirmation's yes and no should each sit at a believable spot and answer a tap by running their handler, so the test can drive the player the way a user does.

Right now the AddScene callback for AnimatedLessonManager only loops over grades K through 6. For each one it reads the "grade…ClipName" field, builds a 2-second placeholder AnimationClip, and gives the "grade…Animator" animator a controller named for the grade. It does nothing with the player's buttons. The test sets the grade and then calls OnClickPlayAnimationButton, OnClickPlayButton, OnClickRatingNoButton and OnClickYesBackMenuButton itself. So it never checks that a tap reaches these handlers, and it never checks that the right buttons are on the right panels.

I will add a helper, LessonButtons, that the callback calls after the grade loop. It uses the TappedAt pattern to give each button a size and position and to wire a tap to a named handler on the manager. I use nameof for the handler names so that a rename fails at compile time. The PlayAnimationButton is found as a child of menuPanelsParent and sits below the middle. The largePlayButton is reparented under animatedPanelsParent at the centre, so it shows and hides with the lesson's panels. buttonTopPanel is raised to the top of the screen, and its BackButton goes at the left. The rating yes and no objects are reparented under ratingPanel and placed apart below its middle. The confirmBackMenuPanel's YesButton and NoButton are placed apart above those. Reparenting with worldPositionStays false keeps the local offsets meaningful.

I could instead just invoke the handlers, as the test does now, but then the test would keep proving nothing about taps. The placements are what make a hit test work at all. The positions don't need to match real art. They only need to be inside the screen and not overlap, because the test taps off-centre, and two buttons sharing a spot would make a tap ambiguous.

Edge cases. Child lookups throw if a name is wrong, and that is the right failure for a setup helper. The rating panel shows only for some grades; the test expects it active when i < 2. When it is not shown, the test's path back to the menu is the top panel's back button, which has to bring up the same confirmation. If the rating buttons were not under ratingPanel, they could catch taps while the panel is hidden. Reparenting them there means a tap can only land on them while ratingPanel is showing. I should also check that moving largePlayButton does not break anything that expects it at its old parent. Probably nothing does, but that still needs a look.

The test should tap each control by finding it in its panel, with GameScene.OffCentre. It should let the engine run briefly between steps. It should assert that isPlaying flips after the large play button is tapped. After the rating or back tap and then the confirmation's yes, it should assert that menuPanelsParent is active again. The watched-grade PlayerPrefs checks stay as they are.